The keyframe item in the app layer is hard to read and partly misleading. Its easing list and its conversion to a keyframe spell out full namespaces everywhere. The conversion caps the travel fraction with a bare 0.99 that is written down separately from the limit the camera path itself uses. The doc comments on TargetX and TargetY still describe them as screen fractions from 0 to 1, although they are now image pixel positions. I want this class tidied to match the rest of the view models. Behaviour must not change, and the documentation should tell the truth about the units.

KeyframeItem builds its EasingChoices list by writing SelleLio.Core.Scene.Easing and SelleLio.Core.Localization.Loc.Get in full on every entry. ToKeyframe calls System.Math.Max and System.Math.Clamp, and it clamps TravelPercent / 100.0 to the range 0 to 0.99. The summaries on TargetX and TargetY still say "Bildschirm" 0–1. The rotation code in MainViewModel treats keyframe targets as image pixels: it passes them through CameraPath.RotateKeyframe with the image width and height. So those comments are simply wrong now. I'm doing the same kind of cleanup in the neighbouring files as well, with shorter names, nameof instead of string literals, and corrected comments.

For the namespaces, I'll add a using for SelleLio.Core.Localization next to the existing SelleLio.Core.Scene one and drop the prefixes. One subtlety is that the class has an instance property named Easing whose type is also Easing. Inside the static EasingChoices initializer, Easing.Linear resolves through C#'s Color Color rule to the enum member, so the short form compiles and means the same thing. For Math, dropping System relies on System being imported somewhere. This file only has System.Collections.Generic, so I'm probably relying on implicit usings. I should confirm the project enables them before removing the prefix.

For the travel limit, I'd rather not keep the magic 0.99 here. The path has its own notion of the largest travel it accepts, so I'll clamp against CameraPath.MaxTravel and keep one source of truth. I still need to confirm that constant exists and equals 0.99, so that no behaviour changes. I'm not touching the clamp's lower bound of 0 or the Duration floor.

A test should pin down that ToKeyframe still clamps: a TravelPercent above 100 should come back as the path's maximum travel, and a negative value as 0. It should also check that a negative Duration maps to 0, and that TargetX and TargetY pass through unchanged as pixel values. A check that EasingChoices still lists the four easings in order Linear, EaseIn, EaseOut, EaseInOut would catch any name-resolution surprise.